The file overview dashboard shows wrong counts when more than one site shares the database. The parse-failure count, the evaluation-conflict count and the new-file count per data source include files from every site. The archive-date and evaluation-date columns already follow the selected site. The conflict count also treats files whose archive already succeeded or was deleted as still open. Each count should include only files of the current site, plus files that have no site. The conflict count should leave out files whose archive status is SUCCESS or DELETED, so operators see accurate numbers for their site.

The first summary query selects distinct kf_data_source and builds several correlated subqueries over kt_download_files. The one that computes Max_Archive_date already filters on (KF_SITE_CODE = @SiteCode OR KF_SITE_CODE IS NULL). ParseFailCount, EvalConflictCount and NewFileCount have no such filter. They count files across all sites for that data source. So the same query mixes per-site dates with global counts, which makes no sense to a user looking at one site. A second query, further down, computes its own NewFileCount from files with a null parse status. It has the same gap.

The conflict count has a second problem: its archive-status condition is always true for any non-null value. It reads UPPER(kf_archive_status) <> 'SUCCESS' or UPPER(kf_archive_status) <> 'DELETED' or kf_archive_status is null. No value can equal both strings, so one of the two inequalities always holds. Files that are already archived or deleted end up counted as open conflicts. The intent is plainly "neither SUCCESS nor DELETED, or null". So the two inequalities need to be joined with AND, with the null check as the alternative outside that group.

For the site filter I'm reusing the exact predicate the query already uses for Max_Archive_date, including the IS NULL branch. Rows without a site code then stay visible to every site, as they do for the date column. I could instead filter once in the outer query, but each count is a separate correlated subquery over the whole table, keyed only on data source. An outer filter would not reach them. Each subquery needs the predicate itself.

In the conflict subquery I qualify the column as c.KF_SITE_CODE. That subquery nests another subquery that reuses the alias a for KT_IMPORT_AUDITLOG, while the outer query also uses a. Qualifying avoids any doubt about which table the column binds to. The other subqueries have no alias, so the bare column name resolves to their own kt_download_files.

@SiteCode is already a parameter of the first query, since Max_Archive_date uses it. I still need to check that the second query's command actually adds @SiteCode. If it doesn't, adding the parameter there is part of this change. I should also check whether its other subqueries, such as Max_Evaluation_date, already filter by site, so both queries stay consistent.

Tests should seed files for two sites plus some with a null site code under the same data source. Then they should assert that every count for site X covers only X's files and the null-site files. For the conflict count, a file with archive status SUCCESS and one with DELETED must be excluded. A file with a null status or any other status must still count, provided it is marked CONFLICT and has the matching audit log entry.